Beating a region's boss always opens an outpost. Designers need to mark certain regions, for example a final or tutorial region, so that no outpost opens after their boss. This should be a per-region setting in the region configuration asset, with its current behaviour as the default.

The region config currently holds the mission and boss rewards: `_creditPerMission`, `_creditBossKill` and `_tokenBossKill`, each exposed through a read-only property. It also holds the layouts and the shared node configs. Nothing in it says whether an outpost should follow the boss, so whatever code opens the outpost after a boss kill has no per-region input. I will add a serialized bool next to the rewards, with a tooltip saying no outpost opens after the region's boss, and expose it as `SkipOutpost` in the same style as the other properties. A bool defaults to false, so existing region assets keep opening outposts without any data migration. I am keeping it a per-region flag rather than something derived from the layout or node data, because it is a design choice about the region as a whole.

Some other code still has to be changed. Whatever opens the outpost after the boss probably needs to check this flag and go straight to the next step. It is also worth checking whether rewards or saved campaign state assume an outpost visit always happens. A test should confirm two things: a region with the flag set goes past the outpost, and a region without it still opens one.